In the settings screen, the language choice cannot be driven by keyboard or gamepad. Moving down onto the language buttons, stepping left and right between languages, and confirming a choice should all work, with no exceptions thrown, so that non-mouse players can change the game language.

The setup code reaches the first settings page's languageTab and makes it firstToFocus. The panel navigation then starts at that tab, but the tab's Button keeps Unity's default automatic navigation. That probably lets arrow keys jump to arbitrary selectables and not reach the language buttons the game code intends. The language prefab (prefabButton, a LanguageButton) keeps its Button on a child object. The game focuses the LanguageButton's own object, so the selected object has no Selectable to submit through. That probably explains why Enter and pad South do nothing, or why reading the selection fails.

I'll set the tab's navigation to Explicit so only the game's own wiring applies. For the prefab, I'll destroy the child Button's game object with DestroyImmediate, so clones made later don't carry it, and add a Button on the prefab's own object, assigning it back to language.button. Rewiring the focus logic to target the child would spread into game code, so I'm fixing the prefab instead. A test should step down to English, then right to German, and confirm that the title becomes "Einstellungen". It should then use the dpad to reach French, confirm with South, and check that no exceptions were thrown.